The login stage test leaves its preload flag set after it finishes, so other tests in the "Stages" collection can start with a preload they never ran. Each stage test should start clean, without the login's connection, preload or territory state carried over.

Right now LoginJobTests clears MonoPatch.preload_completed at the start of its login test, together with patch_completed and the territory's AllDataReceived. Its Dispose only quits the game connection and re-initializes CTerritory. So once the login runs, preload_completed probably stays true for whichever stage test runs next in the collection. That test might skip a preload or finish early because of state this test left behind. Meanwhile the harness no longer creates a blank nav grid object, and NavGridMain now begins with a blank current map. That probably makes a stale preload flag matter more, because less of the scene gets rebuilt for each test.

I'll move the reset of preload_completed into Dispose, so cleanup is in one place and the doc comment can name preload along with the connection and territory. This test still starts with it false, since the tests before it in the collection clean up the same way, or never set it. I'll leave patch_completed being reset at the test's start, as it is now. A test should check that a stage test run after the login begins with preload_completed false.